The status edit form only lets users pick one file at a time, so changing the status of several files means repeating the same steps for each one. The form should allow several rows to be chosen at once, the way the user would expect with ctrl‑click, and apply the new status to all of them. The tests should stop working around this. At present they use their own multi‑select variant of the form and set row selection directly, which says nothing about whether a real user can make that selection. They should check the shipped form and pick rows with real clicks.

Today the test class defines its own MultiStatusEdit, a subclass of FormStatusEditBase that sets userControlDataList1.MultiSelect to true in its constructor. A comment says the product FormStatusEdit lives elsewhere until printing is built in. So StatusOfSeveralFilesChangesAtOnce runs against a form that does not ship. The Select helper makes this worse. It finds the grid, calls ClearSelection and sets row.Selected on each row whose X_Number is in the list. That path skips the mouse and the modifier keys, so it passes even if the real list would never keep more than one row selected.

The fix in the product is to turn on MultiSelect for userControlDataList1 in the designer. Once the shipped form has it, the test subclass serves no purpose, and the test can construct FormStatusEdit directly.

Select should then act like a user. It should click the first number's X_Number cell with nothing held, which also replaces the old ClearSelection. It should click each further number with ctrl held. The existing Check helper already builds a MouseEventArgs at the centre of the cell's display rectangle and raises OnMouseDown, OnMouseUp and OnMouseClick. Rather than copy that code, I'll make a general click on a named column and have Check call it with "Check". The harder part is ctrl. The grid probably reads Control.ModifierKeys, and a synthetic MouseEventArgs carries no modifier state. Under Mono on X11 that value comes from the keyboard held by System.Windows.Forms.XplatUIX11, whose key_state_table byte array records key states. Setting the Keys.ControlKey entry to 0x80 makes ctrl read as held. I'll set it to 0 for the first click and 0x80 for the rest. Another way would be to send real key events through the driver. That would be heavier and less deterministic, and reflecting on the private fields keeps everything on the UI thread of the running form.

The edge cases are mostly about cleanup. If a click throws, ctrl must not stay stuck for later tests, so the table entry goes back to 0 in a finally block. The reflection depends on Mono's X11 backend and on private field names: Keyboard as a static non‑public field and key_state_table as an instance field. If either is missing, the lookup fails loudly rather than quietly leaving only one row selected, which is the better failure. A single number still works, because it is just a plain click. Select keeps returning true so that it still chains inside the Driver.Run conditions.

Other callers of Select, such as the carry‑over test on FormKurikoshi that now picks two returns, will also go through real clicks. Whether their lists allow multiple selection still needs a look. The status test should pin down that clicking A001 and then ctrl‑clicking B002 on the product FormStatusEdit leaves both selected, that only their status changes, and that C003 is left as it was.